When a fair closes, clerks keep running whatever they were doing, and each store keeps reacting to attack and box-fix events. An attack still underway at closing can leave its tip on screen after the fair is gone. Closing should stop all clerk and store activity, so nothing from the old fair carries over into the next one.

FairExecuteMgr subscribes in its constructor to the FAIR_DEFENSE_BOX, FAIR_DEFENSE_ROBGUEST, both _RESULT events, and FAIR_FIX_BOX_RESULT on the EventManager singleton. Nothing ever unsubscribes. After FairStoreUI closes and destroys the lanes, those handlers stay registered and can keep queueing work into waitToDefenseList or acting on destroyed boxes. I am adding a CleanUp that removes exactly the five listeners it added, with the same handler references. Unregistering is better than guarding each handler with a "fair open" flag, because the manager has no reason to live on. Per-fair managers are the ones that need cleanup.

This has to be driven from closing. FairClerkMgr gets a CleanFairData, called in FairStoreUI next to visitorMgr.CleanFairData. It runs each clerk's CleanUp and then clears the clerk list. The clerk exits and recycles its current behavior, then calls its store's executeMgr.CleanUp. If several clerks share a store, that cleanup runs more than once. Probably that is harmless, but it depends on RemoveListener tolerating a missing handler, and I still need to check that. The clerk cleanup also assumes currBehavior is non-null, which I should verify. The test should boot with a seed that leaves an attack running at closing, then assert that tipsLayer and storeLayer are empty.